Some variants of the station search screen need certain settings, a control office id and a corp code, loaded as soon as the screen is built, before any search runs. They also need to change or reuse the step that opens the availability results after a search succeeds. Today neither is possible without copying the base screen's logic.

Right now the end of the constructor only wires up the station selection handlers. NavigateToNextPage itself resolves a new IAvailabilityPage, inits it with Constants.Direction.OUTBOUND and opens it, so a derived screen can only replace the whole navigation. I am adding an empty virtual loader that the constructor calls, so a subclass can fetch the settings its searches need while the base does nothing. I am also moving the body of NavigateToNextPage into a public virtual SearchAvailabilities that NavigateToNextPage awaits. This keeps the base flow the same and gives subclasses one clear step to override or call.

Two things need care. First, the loader is a virtual method called from the constructor. An override runs before the derived constructor body, so it must not depend on fields set there. Second, because it is async void, nothing awaits it. Its errors need handling inside the override, and a search may start before the values arrive. The empty async body probably draws a compiler warning. Tests should pin down that NavigateToNextPage still opens the availability page for OUTBOUND, and that it goes through an overridden SearchAvailabilities.